Exporting a bump test or calibration PDF fails when the test was made without a docking station and the request carries "Dockstation": null. The export should succeed, produce the PDF, and use the BW heading just as it does when the Dockstation entry is absent.

Right now docstationInfo is set by checking whether dataObject["ExportBumpPdfData"]["Dockstation"] is not null. Then it reads ["ProductName"] from that value. When the key is missing, the JObject indexer returns a C# null, so the check works. But a JSON null is parsed into a JValue of type Null. That is not a C# null, so the check passes. Indexing ["ProductName"] on a JValue then probably throws, and the whole export fails.

I'd rather test for a JObject than compare the token type against JTokenType.Null. The JObject check covers the missing key, the JSON null, and any other non-object value such as a string or an array, so all of these fall through to "". When ProductName itself is missing, Convert.ToString of a null token still gives "". The comment says bumpData reads the same object, so it still needs a look to see whether it handles a null Dockstation too. The test should send "Dockstation": null to both ExportPdfOfBumpTest and ExportPdfOfCalibration. It should assert ErrorCode 0 and check that the PDF downloads.